On the configuration screen, the button that stores the server path, device name and company code is labelled "save" but its variable is called `downloadDataButton`, which makes it look like a data-download action. Code readers get misled about what the button does. The name should match its actual purpose, with no change in behaviour.

On this screen the code builds a `ButtonRelatorioOperation` of type `TipoBotao.Download` with the `AppResources.save` text. It wires its `Clicked` event to `salva` and places it at the bottom of the `StackLayout`, after `codEmpresaInput`. The local name `downloadDataButton` probably came from the download button on another screen, where `btnDownload` uses `AppResources.getData`. Here it only saves settings, so the name is wrong. I want to rename it to `saveButton` at its declaration, its click subscription and its place in the layout's children. I'm leaving the `TipoBotao.Download` argument alone, because it probably only sets the button's look, and changing it could alter the appearance.

This belongs with similar naming cleanups elsewhere: `_wsPedido` becomes `wsReference`, and the misspelled `oberHashSenha` becomes `obtemHashSenha`. All of them are local or private, so no outside callers break. Nothing changes at runtime. A quick check is that the screen still shows the save button last and that tapping it still runs `salva`.